Several parameter properties on this device-description class (tag, SIL analog variable, alarm code, custom error current, SCO time constant, flow direction, sensor line frequency select, menu display) can fail when assigned before anything has read them. The setter writes into a cached clone object that probably does not exist yet at that point. Assigning a value should always work, no matter whether the property was read first. The existing behaviour should stay: the value is copied into the shared cached instance, so anyone already holding that instance still sees the update.

Each of these setters copies value.Value into the cached clone through its backing field directly, for example _Gdc_14004_83_Tag_Clone.Value, instead of going through the matching Gdc_14004_83_Tag_Clone property. I still need to check the clone properties, but their getters probably create the backing instance lazily on first access. If so, a caller who assigns before any read dereferences a null field and gets a NullReferenceException. The usual order is read then write, which would explain why this mostly goes unnoticed.

The smallest fix is for each setter to reach the clone through its property rather than the field. That way the lazy-creation path runs before the copy. I am not replacing the reference with the incoming object. The comment on the first setter is explicit that the value is copied into the cached instance so existing holders see the change, and swapping references would break that. I also prefer not to initialise every clone eagerly in the constructor. That would add a second creation path next to the getter and allocate objects that may never be used, while going through the property keeps one path. The fix applies to all eight setters: Tag, DevVar_C_analog_SIL, Alarm_Code_C, Custom_Error_Current, SCO_C_Time_Constant, Flow_direction, SE_SENSOR_LINE_FREQUENCY_SELECT and Menu_Display. I should also scan the rest of the class for any other setter that writes a backing clone field directly.

One edge case stays as it is. If the incoming value is itself null, value.Value still throws, and this fix does not change that. A test should create a fresh instance and assign each of these properties before any read. It should assert that no exception is thrown and that the getter then returns the assigned value. A second test should grab the clone instance first, then assign, and assert that the same reference now shows the new value.